The per-vertex normal helper in the 3D viewer, DRAROVEL_Viewer3D_SetVertexN3d, takes its three triangle vertices as parameters named a, b and c. These single letters are hard to read and search for. Nearby DEM strip code also uses b, there as a strip slot index, so the same letter means different things. The parameters should have clear, self-describing names so the normal code is easy to follow. What the helper computes must not change.

Right now DRAROVEL_Viewer3D_SetVertexN3d takes three T_textureVertex values by ref, named a, b and c. Only when runtime flag 1512 is set, it copies each vertex's P into a local Vector3 (v0, v1, v2). It then writes N on each vertex from CalcNormal, rotating the argument order so each vertex is the middle point of its own call, as the summary says. The code works. The problem is the names. Bare single letters are hard to grep for and read as throwaway. In the related texture code, SetDemTexel uses b as an integer slot index into col, which collides with "vertex b" here. I'm renaming that one to index in the same pass, including its doc comment.

I'll rename the parameters to vertA, vertB and vertC. This keeps the A/B/C ordering that the CalcNormal rotation depends on and makes clear they are vertices. More descriptive names, such as first/middle/last, would be misleading because each vertex takes the middle role in turn. The rename has to cover every use in the body: the nine coordinate reads and the three normal writes. The CalcNormal argument order has to stay exactly v2,v0,v1 / v0,v1,v2 / v1,v2,v0. Because the arguments are positional refs, callers probably need no edits, but I'll build to confirm nothing passes them by name. No behaviour should change. The existing rendering with and without flag 1512 is the check, and the normals should be identical.